Page IDs in the UI layer are written as bare integers. The mystery pub page gives itself 187 and opens other pages by number: 359 for the bar view, 358 for the S-fellow reward, 112 for the fellow-get scroll, 138 for public fellow info, and 127 for fellow-get. Nothing in the code says what any of these numbers means. A typo, or an ID that gets renumbered, fails silently and opens the wrong page. We want every page-ID use in this page, and in the pages it works with, to refer to the page by a readable name. Behaviour must stay the same.

Right now UIMysteryPubPage.Creator sets PageID to 187, and its handlers call UIManager.Instance.OpenPage with raw integers: 359 and 358 from the bar and fellow buttons, 112 when a new fellow is obtained, 138 to show fellow info, and 127 for the fellow-get popup. The same numbers show up in other pages. UIFellowGetPage assigns itself 127. Several pages open 138 and 126. So one page's identity is spread across many files as a magic number, and the only way to check that a caller and a Creator agree is to compare integers by eye.

I'm going to route all of these through named constants on a single UIPageIDs holder. This page will use PID_ACTIVITY_LOTTERY_PAGE, PAGE_ID_ACTIVITY_LOTTERY_BAR_VIEW, PAGE_ID_ACTIVITY_LOTTERY_S_FELLOW_REWARD, PAGE_ID_FELLOW_GET_SCROLL, PAGE_ID_PUBLIC_FELLOW_INFO and PID_FELLOW_GET. I'm keeping the naming prefixes already in use, PID_ for some and PAGE_ID_ for others, so I don't force a rename now. I chose constants over an enum because PageID and OpenPage already take plain ints, so neither signature has to change. Every constant has to keep exactly the old value. 187, 359, 358, 112, 138 and 127 must map one-to-one, or pages will open the wrong thing. The same is true in the companion pages: UIFellowGetPage's 127 and 140, UIBookInfoPage's 89767 and 89769, UIEquipMasterPage's 132 and 130, and the others. The JSON parameters passed with each call stay untouched.

This can't be done one file at a time if the constants are to stay trustworthy. Every Creator and every caller of a given ID has to point at the same constant. I'll need to search the rest of the project for leftover bare literals passed to OpenPage or assigned to PageID. A useful test asserts that each UIPageIDs constant equals its former literal and that no two constants share a value, then opens each page by its constant to confirm the expected page type appears.